Two encoder values come out wrong. The helper that should report how many bits a byte value needs returns a shifted copy of the value instead of a bit count. The blue component of a page's transparency display colour is scaled with the wrong channel's depth. Both errors can produce incorrect image output.

The helper near the top walks the bits of a byte. In each step it checks whether the low bit is 1, then shifts the value right by one. When the bit is set, it currently stores the shifted value itself in bits. The result is 1 for every nonzero value, because the last set bit found is the highest one and by then everything above it has been shifted away, rather than a count. What it should record is the position of the highest set bit, which is the loop index plus one, cast back to byte. Because later set bits overwrite earlier ones, that yields the bit width. A value of zero never sets anything, so bits keeps whatever it started with. I should check that this starting value is the intended answer for zero.

In the transparency writer, green uses ChannelDepths[1], while blue passes ChannelDepths[0] to GEB. Red is probably the one meant to use index 0, so blue needs index 2. Tests should cover several byte values, including 1, a power of two and 255, and a transparency colour whose channels have different depths.